Report code needs values rounded to a set number of decimals with halves going away from zero, the same way the report's distance formatting rounds them, not .NET's default banker's rounding. Comparing two doubles should also work without passing a tolerance every time.

Today `IsClose` requires every caller to pass an explicit `closeness`. Its NaN handling stays as the comment describes: two NaNs are close, and NaN against a number is not. Most comparisons only need a tiny epsilon, so I'll give `closeness` a default of 0.000001 and leave explicit tolerances working. There is also no rounding helper here. A bare `Math.Round` call uses `MidpointRounding.ToEven`, so 2.5 becomes 2. That would disagree with the report's distance formatting, which rounds with `AwayFromZero`.

I'll add a `RoundDouble` extension that takes the decimals and an `Autodesk.Civil.RoundingType`, so call sites can pass the drawing's setting. For now it always rounds halves away from zero, like the formatting does. Whether other rounding types need honouring still needs a look. Tests should pin 2.5 → 3 and −2.5 → −3 at zero decimals, and a two-decimal case. They should also check that `IsClose` without a tolerance treats near-equal values as close and keeps the NaN rules.